Saving a box whose included game cannot be converted quietly writes a box with its later fields left at defaults. Saving should fail instead. Separately, clicking the same help button again should hide the help box, and the next click should show it again.

Today the SaveData_Box constructor wraps the whole copy in one try with an empty catch. If converting an included game throws, for example a Game whose Engine is null, every field after that point keeps its default value and the save goes on without any error. I want to drop the outer try so the exception stops the save. That is better than patching SaveData_Game to tolerate a null engine, because a half-filled box is worse than a failed save. The test adds a box holding a game with Engine = null and expects saveGame to throw NullReferenceException. Callers of saveGame may need a look for how they handle that.

onShowHelpSystem returns early when HelpSystemID already matches, after setDefault has moved the box off-screen. It never clears that state, so every later click on the same button returns again and the box stays hidden. Calling onHideHelpSystem before returning makes a repeat click a real hide. That probably also resets the id and HelpSystemActive. The test should check the sequence show, show, show: the box goes to -50, then -350 with HelpSystemActive false, then back to -50.